The code that picks out isolating valves from outage and segment element lists checks element types against the bare numbers 71 and 69. Nobody reading it can tell which element types those are. A silent renumbering of element types would also break the check without warning. The checks should name the element types they mean, while behaving exactly as they do today.

In two places, the method reads each ID through CriticalityResultDataConnection's DomainDataSet.DomainElementTypeID. One pass walks the outage element IDs, which are bound-checked and skipped with continue when they fail. The other pass walks the segment element IDs with no bound check. Any ID whose type equals 71 goes into isolatingValvesIDs. A second, parallel block does the same thing with 69. The project already has a DomainElementType enumeration. Its PressureIsolationValveElementManager and IdahoPipeElementManager members are probably the ones whose underlying values are 71 and 69. I need to confirm those values before I swap the literals for casts of those members, because the point is that nothing changes at runtime.

I prefer casting the enum at the comparison over adding local constants or a helper predicate. Other code probably compares against the enum the same way, and four small edits keep the change narrow. The 69 block fills a collection called isolatingValvesIDs yet tests for a pipe element type. That pairing is unclear to me and deserves a separate look, but this change must not alter which type is matched. No other code needs to change. A test should run both the outage path and the segment path. It should check that elements of each of the two types still land in the result and that elements of other types do not.